RefreshObjectView takes image indexes for groups and servers, but it ignores them. Group nodes always get image 0 and server nodes always get image 2, whatever the caller passes. The closed-folder image for server sub-structures is also a bare 0. Other places in the manager use the same magic numbers for tree images. I want RefreshObjectView to honour its parameters and use the shared named image indexes, so tree icons stay consistent and changing the image list does not break them silently.

Right now RefreshObjectView clears the tree and walks the group and server XML nodes. It builds each group TreeNode with a hard-coded 0, 0 and each server TreeNode with 2, 2. It passes a literal 0 to Globals.MakeServerObjectStructure for the folder image. The imageIndex parameter is never read. The second parameter is spelled imagServerIndex and is unused too. So callers cannot control the icons, and any reordering of the image list breaks the tree without warning.

I'll rename the parameter to serverImageIndex and use imageIndex and serverImageIndex for the group and server nodes. The folder argument becomes MainForm.FolderClosedImageIndex, the constant the other Globals.MakeServerObjectStructure and MakeDatabaseObjectStructure calls in MainForm now use. The doc comment should describe the parameters rather than the numbers. The rename is positional, so existing callers compile unchanged. I should still check each call site to confirm it passes the indexes it actually wants, since they previously had no effect. Callers that passed values other than 0 and 2 will now see different icons. The exception behaviour for a missing attribute or a non-numeric Index stays as it is. The database-object image mapping and the test that checks folder open and closed images move to the same named constants. A useful test would refresh the tree with distinct indexes and assert that group and server nodes carry them, and that server sub-folders use the closed-folder index.